The login callback and token-fetch code in the Weibo client is hard to read because its local names don't match what they hold. In the browser navigation handler, the variable that receives the extracted authorization code is named as if it were a base URL. In the response callback, the variable holding the token endpoint's body is named as if it were HTML. Several request methods also store the result of BeginGetResponse in a variable that is never used. The goal is clearer, warning-free code with no change in behaviour, so the OAuth flow is easier to maintain.

In webBrowser_Navigating, a navigation counts as the login callback only when the URI starts with the redirect address and contains "code=". The handler then splits the query on '&', takes the first parameter that starts with "code=", and strips that prefix. The result goes into a local called baseUrl. If the result is non-empty, it is copied to authCode and GetAccessToken runs. That local never holds a URL. It holds the code, so a reader has to work out what it is. In the response callback, the body read from the token endpoint goes into htmlResult and is then handed to AccessTokenInfo. The comments and that constructor suggest it is a token payload, probably JSON, not HTML. I'll rename these locals to code and responseJson so each name says what it carries.

The token request calls BeginGetResponse and assigns the IAsyncResult to result, which nothing reads. All the state the callback needs travels in the state argument: the request itself here, and the user-state objects in the SDK request classes. The returned handle adds nothing. The SDK user, account, location and trends services have the same unused assignment, so I'll drop it in those files too rather than fix only this one. I'm removing the variable, not the call, because the call is what starts the request.

Nothing else should change. The guard condition, the query parsing, the empty-string check, saving the token string through ISHelper, and the dispatch comments all stay as they are. Since this is a pure rename and cleanup, a useful test simulates a navigation to the callback address with code in various query positions. It should check that authCode gets the right value, that the token request fires, and that a callback without a code value does not trigger it.